Several spots in the CDXML translator are hard to read: there are misspelled or misleading names and throwaway temporaries. Examples are `weight` used for a tag height, `WithP1` where width is meant, and `COMPARISON_RECISION`. The code should be tidied so it reads clearly while behaving exactly as before.

In this file, the method that parses a coordinate string splits `pointsCoordinates` on spaces. It builds a `translator.utils.Rectangle` from data[1] plus yOffset, data[0] plus xOffset, data[3] plus yOffset and data[2] plus xOffset. It stores the result in a local named `point` and then returns that local. The name is misleading, because the value is a rectangle and not a point. The variable also adds nothing. I'll return the constructed rectangle directly. Renaming it to something like `rect` would also work, but a one-use temporary isn't worth keeping.

The argument order and offsets must stay exactly as they are. That means y-offset on the odd indices, x-offset on the even ones, in the same constructor positions. Parsing behavior with `double.Parse` is unchanged too. The renames elsewhere (`tagHeight`, `WidthP1`, `COMPARISON_PRECISION`, `beginning`) are done alongside. Any references to the renamed constants in other files probably still need checking so everything compiles. An existing parsing test should confirm the same rectangle comes out for a known input and offsets.